The angle routine in Chaos Explorer returns its boundary values as long hard-coded numbers for π and π/2, such as 1.5707963267948966 and 3.141592653589793. A reader has to recognise these digit strings to know what the code is doing, and it is easy to mistype one when editing. The wanted outcome is that these values read plainly as π and fractions of π, with every quadrant returning exactly the same results as it does today.

This method picks a return angle by comparing `conditionLHS` against combinations of sign tests on `y` and `x`. The branches where x is zero return positive or negative 1.5707963267948966. The two negative-x branches use 3.141592653589793, either minus an arctangent or negated plus one. These are exactly the double values of π/2 and π, but as bare literals they hide their meaning. They also invite subtle mistakes: a dropped or changed digit would still compile and quietly shift the results.

I am going to replace them with `Math.PI` and `Math.PI / 2`, negated where the branch needs it. `Math.PI` is the nearest double to π, which is the same value as the literal. Dividing a double by 2 is exact, so `Math.PI / 2` is bit-for-bit equal to 1.5707963267948966. Writing `-Math.PI / 2` gives the same value as negating the half. All returned values therefore stay identical. I considered adding a named half-pi field, but `Math.PI / 2` reads clearly inline and needs nothing new in the class. Replacing the whole ladder with `Math.Atan2` would change behaviour at the edges and is not what this change is for.

I am leaving the quadrant comments and the branch order alone, even though some labels look questionable. The `Operators` and `Conversions` calls also stay as they are. A test should check that each branch returns the same double as before: both x-zero cases, and one point in each of the four sign quadrants. Each comparison should be exact, not within a tolerance.